The test summaries and comments refer to "jobs" and to issue numbers. A reader who does not have the tracker to hand cannot make sense of either. The wording should plainly say what the shop, storage, level unlock and debug menu do in the running game, and it should not cite issue numbers.

The summary on this PopupTests part calls its subject "Shop, storage, level unlock and debug menu jobs". The restore comment carries "(issue 24)" after "Restore with nothing bought". "Jobs" is loose wording. The issue number points to history outside the code, so the comment leans on a tracker instead of standing on its own. The comment already explains the point by itself: the store answers nothing and the button waits for nothing.

I am rewording rather than adding detail. The summary becomes "What shop, storage, level unlock and debug menu do in the running game (Boot)", and I drop the issue reference from the comment. The assertions stay untouched: the text from T_INAPP_FAILED, the ImportantMessageGems lookup, and the RestoreTransactions spinner check. The sibling PopupTests part, WorldTests and StartTests take the same phrasing so the set reads alike. Other test files may still cite issues or "jobs" and probably need a look. Nothing here changes behaviour, so no new test is needed. The existing tests only need to build and pass as before.